The UI tests for the client tab only ever build their server from a freshly generated SCL file that has a single GGIO server. That server has no data sets, reports or GOOSE, so two everyday client workflows go untested. One is ticking an attribute in the tree so the client selects it. The other is creating a dynamic data set through the add-data-set dialog. I want a test that loads a richer SCL file (the one the browse tests already use) into the client project and covers both workflows, so that regressions in them are caught.

Right now the client-tab helpers always produce their own input. ClientFromScl calls App.ServerWithGGIO, saves the server project as client.icd in a temp location using SaveSCL_Client, then loads that file and imports it through FormImport. NewClientWithServer clears the client project and the uiClient view, calls ClientFromScl, shows the configuration and brings the client tab to the front. This setup is fine for the existing tests. It is too thin for the new one, because the generated server probably has no data set folders to add a dynamic data set to.

I could write a second pair of helpers for the richer case. I would rather let both existing helpers take an optional SCL path. When the path is null, ClientFromScl does exactly what it does today: it builds the GGIO server and writes client.icd. When a path is given, it skips generation and loads that file directly. The load-overview-and-import sequence stays shared between the two cases. NewClientWithServer just passes the argument through. Every current caller uses no argument, so their behaviour is unchanged. For the file I will use Browse/ied1.icd under the test base directory, which the browse tests already rely on, so I don't have to maintain a second fixture. I still need to check that it is copied to the output folder in the way the Path.Combine assumes.

The first part of the test selects the server on the client tab and expands it. It finds a leaf CDataAttribute node, sets its TreeNode.Checked, and asserts two things: the model's Checked flag follows, and the attribute now carries the properties of a selected attribute. I pin the second point to a property named "ObjectVariable". That ties the test to what selection is supposed to add, not just to the checkbox state. I pick a leaf because the check handling for inner nodes may cascade or behave differently, and a leaf is the least ambiguous case.

The second part finds a CFolderDataSet whose CServer parent is the imported server, and takes its CLogicalNode parent for the name the dialog expects. It opens FormAddDataSet non-modally with Show, because ShowDialog would block the test. Then it fills in the name field and calls its Leave handler, since the dialog probably validates or commits the name there and not on every text change. It expands the dialog's tvProject tree, selects the first CDataObject node, and asserts that one exists so a bad fixture fails clearly. Finally it calls Button_Click with btnItem_Add and then with btnOk. I drive the private handlers through App.Call and App.Field, the same way the other tests do, and avoid simulating real clicks.

The expected result is exactly one CDynDataSet named "DynDS1" in the client project, with at least one CDataSetEntry under it. Using Single on the name also catches the OK handler creating the data set twice. One edge case is that adding a data object could expand into several entries. So the entry check is a Contains, not a count.

The new test leaves a dynamic data set and a checked attribute in the shared client project. NewClientWithServer clears the project and the uiClient view at the start, so later tests that use it begin clean. Tests that do not go through it still need a look.